The generated IL2CPP wrapper classes no longer build against the current interop runtime. Every place that calls `IL2CPP.il2cpp_runtime_invoke` (in WindowsNativeInterop, the Rewired ReInput wrappers, VibratingPlayerGamepad and others) passes the exception slot in a way that no longer matches the runtime's declaration, so compilation fails. The wrappers should compile cleanly again. Their behaviour must stay the same: native exceptions still come back through the exception slot and are rethrown as managed exceptions before any return value is unboxed. Leftover imports that the wrappers no longer need should be cleaned up as well.

Every wrapper in WindowsNativeInterop follows the same pattern. GetNativePointer, GetPrivateNativePointer, GetDefaultNativePointer, GetCurrentNativePointer and IsNativeAvailable each declare a local `verboseComment` set to default and pass a null argument array with `IntPtr.Zero` as the instance, since the methods are static. They call `IL2CPP.il2cpp_runtime_invoke` with `ref verboseComment`, pass the slot to `Il2CppException.RaiseExceptionIfNecessary`, and only then read the result through `il2cpp_object_unbox`. The other wrapper files do the same thing with locals named `exc`, `il2cppException`, `exception` and `ex`.

The build failure comes from the last parameter. As far as I can tell, the interop binding now declares the exception pointer as an `out` parameter. C# will not let a `ref` argument bind to an `out` parameter, so every call site fails with the same error. This is the right place to fix it. The runtime function is the shared entry point, and the wrappers are the ones that have fallen out of step with it. Changing each call to pass the slot with `out` matches the declaration and changes nothing else in the call.

I could drop the `= default` and `= IntPtr.Zero` initialisers now that `out` makes them redundant, or switch to inline `out var` declarations. I'm leaving them alone. They are harmless, they keep the edit to one token per call, and they leave the generated style uniform. What matters is that `RaiseExceptionIfNecessary` still runs right after the invoke and before any unboxing. When the native call throws, the returned pointer is not a valid box, so the order must stay as it is. In the Rewired wrapper that pins `__args` with `fixed`, the invoke stays inside the fixed block and the exception check stays after it, which is fine because the slot is a plain local. One related file also imports several namespaces it does not use: Injection, the VersionSpecific MethodInfo, Class and Type namespaces, and Runtime.Attributes. They are probably left over, so I'm removing them while I'm in there. I still need to check that nothing in that file depends on them.

The same edit is needed in every generated wrapper that calls `il2cpp_runtime_invoke`, not just the ones I've listed. That includes the Rewired methods further down, such as ReleaseResources and ResetInput, and the rest of VibratingPlayerGamepad after Reset2. I'll search the project for `ref` followed by the exception local on these invoke calls, so no call site is missed and the build doesn't fail again on the next one.

Tests should confirm the project compiles and the runtime behaviour is unchanged. A static call such as IsNativeAvailable should return its unboxed value, and an instance getter such as SupportsVibration should still read the boxed bool correctly. When a native method throws, the exception should come back through the slot and surface as a managed exception before any unboxing is attempted. A void call like ProcessObject with a null argument should still send a zero pointer and complete without error.